The asset bundle manager builds the on-disk path of a bundle separately in two places: once when checking whether a bundle exists and once when loading it from file. If someone changes where bundles live, the two could drift apart, and the existence check would then disagree with the load. Both should always resolve a bundle name to the same location.

Today DoesAssetBundleExist and the loading path each call Path.Combine(Application.streamingAssetsPath, bundleName) on their own. The load uses loadParams.bundleName and only runs when GetLoadedBundle returns null. The two expressions are identical right now, so nothing is broken yet. Still, any future change to the bundle location, such as a subfolder or a platform-specific root, has to be made in both places. If only one is updated, the existence check reports one thing while LoadFromFile looks somewhere else. I'll pull the combination into one private static helper that takes a bundle name and returns the full path, and have both call sites use it.

A static method is enough because the path depends only on Application.streamingAssetsPath and the name, not on any instance state. I could also cache the root in a field, but that adds state for no benefit. Behaviour should stay exactly the same. A test could assert that, for a given name, DoesAssetBundleExist returns true exactly when the load finds a bundle file at the same location. Any other place in the project that builds bundle paths by hand still needs a look.